In the storage view, activating a storage server in the server list only expands the side tree down to its node and selects it. The node is not loaded or shown the way a click on it would load it, so the user still has to click it again. Activating a server should bring up its node fully. A button release on the server list should also be handled.

Today OnStorageServerActivated reads the server name from column 2 of the activated row. It then walks the side tree store with Foreach. On the first matching node it calls ExpandToPath and Selection.SelectIter and returns true to stop the walk. Selecting the node this way does not run the loading that a click runs, so the node's contents never appear. The obvious fix is to call ExpandTreeRow from inside the Foreach delegate. But loading may add child rows, and changing the store while Foreach is walking it is risky. So I keep the matched path in a local, found, and call ExpandTreeRow only after the walk returns, and only when found is not null. If no node matches, nothing changes. All of this stays inside the existing try/catch.

I am also hooking ButtonReleaseEvent on storageServerView to OnStorageTreeButtonRelease. That handler still needs to be written, probably so that a click on the server list acts like an activation. A test should activate a server and check that its node is selected and expanded. It should also check that the node's child rows are loaded.